The update-list generator in the publish tool has two redundant operations. It calls ToString on an attribute value that is already a string, and it casts the result of CreateElement to XmlElement when it is already that type. This noise should be cleaned up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

When the publish step rebuilds the remote file list, it reads the "webpath" attribute of the "update" node and takes its Value, which is already a string, then calls ToString on it. Later, in getFile, each file gets an element made with xd.CreateElement("file"), and the result is explicitly cast to XmlElement even though CreateElement already returns XmlElement. Neither step does any work. Both are just noise that analyzers flag as redundant.

I am dropping the ToString and the cast and leaving everything else alone. Removing ToString changes nothing at runtime. If the attribute were missing, the null access on Attributes["webpath"] would already throw before ToString ran, so there is no new null case. The cast removal compiles to the same thing. I will not touch the path handling or the relative-path logic here. No test needs new assertions. The existing output of the generated list should stay byte-for-byte the same.